On the Operated Plant Days Unavailable screen, when an end date earlier than the start date is picked and saved, the app warns "The requested dates clash with an existing request." That message is wrong. Both an end date before the start date and, on the same day, an end time before the start time should show "The end date must be after the start date." Neither case should send a request to the server.

The result enum has two sets of names: NewDateError, TimeError and Ok, and RequestEndTimeLaterThanStart, RequestDatesClash and ValidRequest. Each name is its own value. The fragment keys its validation dictionary on TimeError (start/end message) and NewDateError (clash message), and it treats anything other than Ok as a failure. For the user to end up with the clash text for a reversed range, the controller's ValidateRequestParameters must return NewDateError, so the names used by the UI and the results produced have drifted apart. I can't cleanly delete the older names, because other code probably still uses them. So I turn them into aliases. TimeError and NewDateError become equal to RequestEndTimeLaterThanStart, Ok and ValidRequest become equal to Success, and RequestEndTimeLaterThanStart and RequestDatesClash get the explicit values 8 and 9. The fragment then keys on the Request* names and compares against ValidRequest.

Because of the aliasing, the dictionary must not hold both TimeError and RequestEndTimeLaterThanStart as keys. Equal keys would throw when the fragment builds the dictionary. NewDateError now means the end/start error rather than a clash, so any remaining caller that uses it for a clash needs a look. I should also check that 8 and 9 don't collide with the implicit values of the members listed earlier in the enum. The test drives both paths. First it picks a reversed date and saves, then dismisses the dialog with back. Next it sets the same date with times 10:00 then 09:00 and saves again. It asserts the start/end message in both transcript sections, and that the server log never contains CreateUnavailability.